The firmware update tool refers to the same interface hardware under many unclear and inconsistent device-type names. One screen calls a unit one thing, the next screen calls it another, and none of the names match the products people actually own. This makes it hard to tell which device gets Bluetooth, which firmware file or version, or which image. Every screen should identify each device by a single name that matches its product, with no change in behaviour.

In this file the constructor's switch on mPObj.mDeviceType decides mAllowBluetooth. RAVEN, RAVEN_PRO, LEOPARD, COOLRAY and CROW are the wired-only group. The RAVEN Bluetooth variants, LARK and the two WIRELESS hosts allow Bluetooth. Further down, the USB device list filter has a special rule for LEOPARD: it keeps only entries whose type is RAVEN_PRO or LEOPARD. These names tell a reader nothing. The neighbouring pages use different names again for what is clearly the same hardware, such as SCM, SCM5, AMAZON_CAPTURE_IMAGE_V1 and DEV_SC_MAX_US. So it is guesswork which case matches which firmware file or picture.

I want one product-named set of members that every page uses. I am not adding a lookup layer or comments that map the old names. Renaming the cases in place keeps each switch readable on its own terms, and the compiler flags any reference I miss. Here the mapping becomes ScLite, Max3, Max, ScPro and FreeLinker for the non-Bluetooth group. SmartLinker, SensorBox, FreeLinker2, SmartCart, Wireless and KDWeather form the Bluetooth group. The Max filter then accepts Max3 or Max.

The real risk is mapping a name to the wrong product. A member could then silently land in the other Bluetooth group, or the Max filter could start admitting the wrong units. I need to check every mapping against the firmware-path and version switches on the other pages, so that Max stays with the MAX_V_SCM file and Max3 with the SCM5A binary. The default branch here should stay as it is. The enum definition and other users probably need the same rename. A test should pin mAllowBluetooth for each member and check that the Max filter keeps exactly Max and Max3 devices.